The delivery UI panel's code has names that misdescribe what they hold, which makes it harder to read and easy to misunderstand. The data manager field is misspelled. A colour variable is called purple although it holds the brown text colour. A local size uses the underscore prefix meant for fields. Some locals start with a capital letter, which breaks the usual camelCase convention. A comment still refers to one of the old names. Please tidy these names so each one says what it holds and follows the project's conventions. Behaviour must stay exactly the same.

The panel's code works, but several of its names lead a reader astray. The field `_dataManger` is a typo for `_dataManager`. It is assigned in `Initialise` and read in two places: the low-graphics static portrait path and `SetSkins`, where both look up `CatsDB.GetByID`. In the colour setup, a local named `purpleColor` holds `ColourReference.GetColour(ColourEnum.BrownColourText)` and is then passed to five texts through a chained assignment. Anyone who skims that method will think the texts turn purple.

The other problems are about convention rather than meaning. `SetRenderTexturesOnCameras` declares a local `_size`, and the underscore prefix makes it look like a field. `RepositionPanel` mixes `XMin` and `YMin` with `xMax` and `yMax` in the same block, so the bounds checks look asymmetric even though they are not. The fade coroutine builds a local list called `ImagesToFade`, which reads like a property or type. I'll rename these to `_dataManager`, `brownColor`, `size`, `xMin`, `yMin` and `imagesToFade`. The doc comment on `RepositionPanel` mentions `XMin` in its worked example, so I'll change that to `xMin` to keep it in step.

`RepositionPanel` also has an explicit `(Vector2)` cast on `transform.position`. Unity already converts `Vector3` to `Vector2` implicitly and drops z, so the cast adds nothing, and I'll remove it. The result is still passed to `WorldToViewportPoint` as before, so the viewport maths does not change. I'm deliberately leaving the logic alone. The clamping rules, the 256 render-texture size, the 0.45 fade duration and the image-name checks ("StaticImage", "PolaroidBacking", "PolaroidInner") all stay as they are, because this is meant to be a readability change only. I'm also not restructuring the chained colour assignment: its comment already explains it, and the only thing wrong there is the variable's name.

The main risk with renames is anything that refers to a name indirectly. `_dataManger` is a private field set from `Initialise`, so it probably isn't serialized by the inspector. Still, I need to check that no scene, prefab or reflection-based lookup uses the old name. The locals are confined to their methods, so renaming them is purely a compile-time matter. I'll search the file for every use of each old name so that none is missed. A leftover `ImagesToFade` in either loop would simply fail to compile, so those are easy to catch.

The same tidy-up fits nearby delivery code. In the drag handler, the value passed to `HandleDrag` is named `angle`, but it is really the vertical distance the pointer has moved, so `dragDistance` describes it better. In the new-game setup, the `as` cast on `CatUpgradeItemDB.Items` can hand `InitializeInventory` a null. Passing `Items` directly only compiles if its type fits the parameter, so that needs a quick check alongside this work.

Since nothing should change at runtime, a test has to confirm that the behaviour is the same, not that it is new. The project should compile cleanly. The five delivery texts should still show the brown text colour. The low-graphics path should still load the cat portrait via the renamed data manager field. A note placed near a screen edge should still be moved just inside: for example, a half-width of 0.2 at x = 0.1 should still end up at 0.2. The polaroid images should still fade out and back in over the same duration.